When a level's stage item uses a companion skill (skill 8, the classic bomb), the owned boost is probably not used up when it is played on a tile, unlike the other boosts. It should be: the owned amount drops to zero and the round stats record one use.

Ordinary boosts such as TileClear already go through this flow. The existing test sets the owned amount, taps the first boost and plays it on a tile. It then checks that the user's amount falls to zero and that IRoundStats.boostsUsed counts one use. A stage item whose item_id is 8 maps to BoostType.BombClassic, which is a companion's skill. My guess is that the consume-and-record step is skipped for companion-backed boosts, so the player keeps the item and the stats miss it. The fix belongs in the boost-use path, not in a special case in the companion code, so every boost type is handled the same way.

The test I add follows the TileClear one. It sets stageItem[0].item_id to 8 on level 0 and gives the user one BombClassic. It taps the first boost and asserts that the active IBoost type is BombClassic, so the mapping from the id is pinned too. It then sends a tap on tile 30, runs the boot loop for 30, and checks both the amount and boostsUsed.